The reserve-per-person report page no longer works. Its query refers to an alias that the FROM clause never defines and to food list columns by names the table does not use, so the report returns nothing useful. The selected rows (`prow`) are pasted into the WHERE clause as a bare list, which is not a valid condition. The summary row is built with the wrong column names. The page also still calls the old access-check, integer and JSON helpers. The page should load under the current access check and show correct per-food totals for the chosen dates, meal and rows.

The web method validates its inputs and returns early when `prow` is empty. It then builds one SELECT over `food_map m`, `food_schema fs`, `food_list f` and `food_meals cen`. The WHERE date range and the meal join both use `fm.`, but the only alias for `food_map` is `m`, so the statement cannot run. It also reads `f.food_name` and joins on `f.food_id`. Following the food report page, the food list columns are `name` and `code`, so I'll use those in the select, the join, the group by and the order by. After the date range the code appends `" and " + prow`. A value like "1,2" there is not a predicate at all, so the condition has to be written as a real test on `fs.prow`.

To build that test, I split `prow` on commas, pass each piece through `fnc.cint`, and join the results into `fs.prow in (...)`. The numbers come out as plain integers rather than whatever text the client sent, and the rest of the query concatenation stays as it is. The empty case is already handled by the early return. I still need to check what `fnc.cint` gives back for a blank or non-numeric piece, such as a trailing comma. It probably returns 0, which would only add a harmless 0 to the list, but I want to confirm that. The `food_meal_id` clause built just above is outside the lines I'm editing. In the food report it reads `m.food_meal_id`, so I need to check that this one doesn't still say `fm.` either.

The summary table `dt_sum` takes its column names from `dt_columns`. It currently uses `cen_name`, but the code then sets `dt_sum.Rows[0]["food_count"]`, which is a field key and not a display caption. So the columns should come from the `field` column. Otherwise that assignment looks up a column that doesn't exist.

The helper classes also need swapping, the same way the sibling report page does it. `SYS.set_handlers` becomes `functions.check_access` with the same page key. `CFN.int32` becomes `fnc.cint`, and the `SYS.getTB_json` overloads become `fnc.JsonTable`, including the `ref` form. The Split/Select call needs `System.Linq`. Other report pages probably need the same treatment. A test should run the method over a date range with one meal and with all meals, and with a single row and with several rows. It should check that the query executes, that `result[1]` is "ok", that the column JSON uses field keys, and that the summary's person count and food total equal the sums over the returned rows.